The upgrade menu code is hard to read because of misleading names. The variable called `currentLevel` actually holds the location settings, while the level itself sits in `tempLevel`. The code needs a comment to warn readers about this. The button-state check also routes its price through a cast that the label code doesn't use, and another comment points out that mismatch. I want the names to say what the values are, and the price handling to read the same way everywhere, so the warning comments are no longer needed. Button enabling, labels and prices must behave exactly as they do now.

In `UpdateButtonStates`, `UpdateLobbyCapacityPrice`, `UpdateQueueCapacityPrice` and `UpdateFrequencyPrice`, the result of `GameManager.Instance.GetCurrentLocationSettings()` goes into a local named `currentLevel`. That value is the settings object. Its fields (`multiplier`, `lobbyMaxLevel`, `queueMaxLevel`, `customerFrequencyMaxLevel`) are read from it, and it is passed into the `BalanceMath` price functions. The real level is read from `locationProgressList[currentLocationNumber]` into `tempLevel`. The name is wrong enough that `UpdateButtonStates` starts with a comment apologising for it. I'm renaming the local to `settings` in all four methods and deleting that comment, since the name now carries the meaning.

The second point is the price cast. `UpdateButtonStates` writes `(ulong)(long)(multiplier * price)` before comparing against `softCurrency`. The three label methods store the same product in an `int` and later cast it with `(ulong)price`. Because that product can be assigned to `int` in the label methods, it is an int expression. Going through `long` first changes nothing: converting an int to ulong sign-extends the same way whether or not it passes through long. In a checked context, a negative value fails either way. So I'm dropping the intermediate `long` and writing `(ulong)(...)` directly. The comment in `UpdateLobbyCapacityPrice` that contrasts the int computation with the long widening goes too, because that contrast no longer exists.

I considered a bigger cleanup. One option is pulling the repeated `locationProgressList[currentLocationNumber]` lookup into a local. Another is computing each price once and sharing it between the button check and the label. Both would touch control flow, and I want this pass limited to naming and redundant casts so it is obviously behaviour-preserving. I'm also leaving the comparisons alone. `UpdateButtonStates` disables on `tempLevel == maxLevel`, while the label methods show "MAX" on `tempLevel >= maxLevel`. Changing either would be a behaviour change, not a rename. The same goes for the if/else that sets `interactable`, which I'm not collapsing now.

On edge cases: the one place where the cast removal could matter is a negative or overflowing product. As argued above, the result is bit-for-bit the same as before for any int value. Whatever happens today with an overflowed price in the comparison against `softCurrency` still happens. The max-level branches, the `"/"`-joined level text, and the `NiceCurrencyFormat.GetValue((ulong)price, 2)` calls keep the same inputs.

The same naming cleanup applies elsewhere. In `CustomersObjectPool`, the result of `Instantiate(...)` is stored in a variable called `prefab`, even though it is the new instance and not the prefab. I'm renaming it to `customerGO` there. Other misleading locals of this kind probably exist in further files and are worth a sweep. I still need to check that no other method in `UpgradeMenu` declares a field or local called `settings` that the new name would shadow or collide with.

For tests, I want something that pins down that nothing observable moved. For a given settings object, each upgrade type's level and `softCurrency`, the three buttons' `interactable` flags should match: false when the multiplied price exceeds currency or the level equals the max. Each label should show the same level text and either "MAX" or the same formatted price. Cases worth including are price exactly equal to `softCurrency` (button stays enabled), level one below max, and level at max. A price large enough to overflow int would confirm the cast change kept the comparison result identical.